The battle code needs more from the asset manager than it offers today. It must be able to mark an asset as one that is not kept across scenes, and to load an asset immediately instead of waiting. It must also be able to drop every kept asset except a named few when the scene changes. Without this, the battle scene cannot build, and a quest's battle cannot run to its result.

Right now `LoadRequest` only records an entry with its type, bundle, name and request frame, and leaves `obj` null until loading fills it in. A repeat request for an asset already found is ignored. Nothing ever forgets an entry, so in effect every asset lives forever. The battle callers pass two more arguments, one saying whether the asset is kept and one asking for an immediate load. They also expect a call that releases the kept assets while sparing a list. I am adding these as trailing optional parameters rather than a second method, so existing calls compile unchanged. `isStatic` defaults to true, which keeps today's "kept" behaviour for them. `loadNow` does a synchronous `Resources.Load` of "bundle/name" with the type. The release removes static entries whose "bundle/name" is not in the ignore list. Non-static entries are left to their owner's `ReleaseObject`, and whether that path really clears them still needs a look.

There are a few edge cases. The duplicate check runs first, so a second request with different flags changes nothing and the first request wins. The ignore list must match the exact "bundle/name" string. Priority stays unused. A test should pin down three things. Static entries are forgotten unless they are listed. Non-static entries survive the release. A `loadNow` request has its object at once. The battle run test should still reach the result and go on to the ending scene.